In battle, selecting a player unit shows no join markers: the join-hexes builder is an empty method, so the player cannot see or click adjacent friendly units to merge with. The selected unit should mark every adjacent friendly unit it can join, so that joining is possible from the board.

BuildHexesJoin in FightManager has an empty body, so no join markers ever appear. Its neighbour BuildHexesMoveHeal and the other builders probably fill their own marker arrays the same way, so I'll follow that style: instantiate the hexJoin template at each target's position and activate it, storing the copies in hexesJ. The selection only gets join markers when there is a selected unit, it belongs to eParty.player, and CanDoSomething() holds; otherwise I return early. I get candidates from UnitManager.GetUnitsInRange at range exactly 1 around selected.pos for the same party, then filter with CanJoin(selected).

Edge case: GetUnitsInRange may return null, so I guard for that and leave hexesJ untouched. The cleanup code that destroys hexesJ still needs a look, to confirm it handles a zero-length array. Tests should check that a join marker appears on an adjacent friend that CanJoin allows, none on one it refuses or on a non-adjacent unit, and none for enemy selections.